The legend control is full of COM-interop leftovers and magic numbers, which makes it hard to read and easy to break. Fill-style checks use the literal 1, the selection highlight sets style 0 and colour 65535 through a variable with a meaningless name, and key handling compares raw character codes. Redundant casts and an unused local clutter the code. I want it to read in terms of the library's named constants and typed members, with unchanged behaviour.

In the legend form, adding a layer passes mapLayer.File.ToString() to the LegendItem constructor. File is probably already a string, so the call is redundant. ShowContextMenu computes an Index from LegPanel.Controls.IndexOf(li) and never uses it, so I drop it. The highlight drawn over selected records is a fill symbol named symBoober with Style=0 and Color=65535. I rename it to highlight and express those values as FillStyleConstants.moSolidFill and ColorConstants.moYellow, with the short and uint casts the properties need. I'm assuming moSolidFill is 0 and moYellow is 65535 (0x00FFFF in OLE BGR order). Both assumptions need a check against the interop definitions, because if either value differs, the selection colour changes without any error.

The same cleanup runs through the related files. The symbol dialog drops its ((IMoSymbol)Symbol) casts, and its hollow check uses moTransparentFill instead of 1. The legend item's polygon fill test and its Enter and Escape key checks get named constants. The identify code loses the (Field) and (float) casts. Each of these only holds if the underlying types already expose those members directly, so the project has to compile cleanly. A test should pin down that selected records still draw solid yellow, that the hollow checkbox still maps to style 1, and that Enter and Escape still commit and cancel a title edit.